The game's UI is built with every wired label and icon as a flat sibling of the background, button, badge or group it belongs to. When the game hides a badge or background, the text that should sit inside it stays on screen. The prefab files nest these elements, so the built hierarchy should match them: a label should live under its container and hide with it. The social tests address these labels by path. They need to follow the new nesting and still check the same values, so the friend, profile and support screens stay covered.

Right now the social tests look up labels at flat paths directly under their panel. Examples are "UI Root/UI/lbFriendNewLabel", Friends + "/lbNewFriendRequestLabel", Support + "/lbSupportedNickname", Support + "/lbAlertText" and Support + "/lbSupportedShipCount". Those paths exist only because the UI is assembled with the wired fields as siblings. That layout is also the bug. The game's code toggles spFriendNew, spAlertTextBg, objSupported and similar containers, and with a flat layout the label next to the container ignores that. Once labels are reparented to follow the prefab nesting, each of these paths gains its container segment, so the assertions have to move with them.

I want the hierarchy to follow the prefab's nesting. The other option is to have each screen's code hide its labels alongside their backgrounds. That would copy behaviour into many places and could still drift from what the prefabs define. A single table of "parent: children" per prefab keeps the structure in one spot. The same work also lets the OK/Cancel buttons of the input and question popups close their popup after the popup's own handler runs, which the support test relies on when it confirms OKCancelPopup before waiting for the alert text. The test paths then simply read as the prefab does: spFriendNew/lbFriendNewLabel, spNewFriendRequest/lbNewFriendRequestLabel, objSupported/lbSupportedNickname, objSupported/lbSupportedTime, objSupported/lbSupportedShipCount and spAlertTextBg/lbAlertText. Labels I don't expect to be nested keep their old paths, such as lbSubTitleCount, lbSupportTitleSub and FriendRow's lbNickname and btnAccept.

The profile popup needs more than a path change. The ship scroll view belongs under objTabPage3, and that tab page is probably inactive until its tab is chosen. GameObject.Find does not return inactive objects, and GetComponentsInChildren skips inactive children by default. So before looking for the PlayerInfoPopupShipItem whose level reads "[60e5f5]LV.1[-]", the test sends SelectTabButton 3 to the profile. That also matches how a player reaches the ship list.

The support time assertion currently requires a "23:59:" prefix. With the supported block nested and shown only once the support arrives, the label is probably read right after it appears, before a full second has passed. At that moment it can still show the full 24:00:00. I'll match either "23:59:" followed by two characters or exactly "24:00:00", so the check stays tight but doesn't depend on timing.

Because nesting makes a label inactive whenever its container is hidden, any helper that reads a label inside a hidden container may now fail to find it. The WaitFor loops are fine, since they only pass once the container shows. The direct Assert.Equal reads happen after states where the container should be visible: the alert saying "지원 요청 중" and a ship count of "10" after a request. The battle and home base tests also reference nested fields such as objDefenderInfo, objReadyBattleBtn, objBattleStatus, spConstructionBg, spPlayerStarCredit, objNameBg and btnUpgrade/lbUpgradeTime. Those need the same update, and any other test touching a nested field still needs a look.

The tests should pin down three things. Each label is readable at its nested path and carries the same text as before: the friend badge count "1", the nickname "Rival [60e5f5]Lv.3[-]", the "지원 받은 함선이 없습니다." alert and the supported ship count. The profile's ship list is reachable after selecting tab 3. And returning a support through the OK popup brings back the empty-state alert inside its background.